A point's display text should read in whichever coordinate system the user picked: Cartesian, cylindrical about the X, Y or Z axis, or spherical. Lengths should use the large length unit and angles the angle unit. The axial or Z part should appear only when the point actually needs Z. Users type and read points in their chosen system, so the text has to match how they entered them.

The display property already returns this.Display(CoordinateSystem, 2, ETShowUnit.SHOW_UNIT). So I need a formatter in this class that takes the system, the decimal count and the unit flag, and returns text for each DefaultCoordinateSystem value. For the three polar cases I treat the system as cylindrical about its axis. The radius comes from the other two components and the angle from Math.Atan2. The axial component goes last and only when mNeedZ is set. The component order has to match how SetCylindrical assigns them, so that display and entry round-trip. I pass (Y, Z) for PolarX, (Z, X) for PolarY and (X, Y) for PolarZ. I still need to check that against SetCylindrical, because a swapped pair would mirror the angle.

For spherical I reuse SphericalRho and SphericalTheta rather than recomputing them. The polar angle is Math.Acos(Z / rho), but at the origin that would give NaN, so I return 0 when rho is 0. Spherical always shows three values. The default branch covers Cartesian as X, Y and an optional Z. I keep the unit handling in Unit.show, with NICE_UNIT and the caller's decimals and showUnit, through small local helpers so every branch formats the same way.

Tests should pin down a few cases. PolarZ for (1,1,0) should read as √2 at 45° with no axial part. The spherical origin should give zeros, not NaN. A point set through SetCylindrical should display back with the same radius and angle.